The main form no longer builds cleanly against the current libraries. It still imports several namespaces it does not need, some of which probably no longer resolve. It calls the document manager's save and close methods by the misspelled names `SaveDocumen` and `CloseDocument1`, which are due to be tidied up. The version enumeration is also moving into the `MultiLingual` namespace, next to the language settings. I want the form to compile against the cleaned-up names, with saving, closing dirty documents and the CPCL export working exactly as before.

Today the form talks to `docManager` in two places. When the form closes and `doc1.Dirty` is set, it calls `CloseDocument1` with `SaveNew` or `SaveOld`, depending on `IsNewDoc`. If that returns "Exit", it sets `e.Cancel`. The CPCL send path calls `SaveDocumen` with `SaveNew`, the active document's `OpentFilePath` and the "旧-发送CPCL打印机.bw" name, then hands the resulting path to `ConvertTOCPCL.TOTxt`. Both names are awkward, and the manager is being tidied to `CloseDocument` and `SaveDocument`. So I rename the calls and keep every argument and the control flow as they are. The "Exit" check and the cancel behaviour stay untouched. The same `SaveDocumen` rename has to land in the other callers too: the template and TSPL save paths and the helper that saves before converting. Any other remaining caller still needs a search.

`Versionenumeration` is moving from `Tools` into `MultiLingual`, where `Default` already lives. This file imports both `Tools` and `MultiLingual`. I qualify the comparison as `MultiLingual.Versionenumeration.OfficialVersionen` so the reference stays unambiguous and plainly matches the `MultiLingual.Default.Version` on its left. Relying on whatever the two using directives happen to resolve would be less clear.

I also drop the imports this form no longer uses: `HKRTDBHelper`, `Yaowi.Common.XmlSerializer`, `DrawToolLib.DrawTools`, `DrawToolLib.Controls`, `DTM_Client` and `WarnLog`. Those are probably stale, and leaving them risks build errors once the references go. I need to confirm nothing in the file still depends on a type from them. For testing, the key things to pin down are a clean build, and closing with a dirty new document versus a dirty existing one, including cancelling when "Exit" comes back. The CPCL export should still produce its text file, and the official-version branch should still take its task path.